Disperser places things at random positions inside its Bounds box by building a min/max float range on each axis and drawing a random value from it. It relies on a local FloatRange helper, while the rest of the project is moving to the shared range type in the HyperCasual core data namespace. Keeping two range helpers for the same job invites drift, and one of them may be going away. Disperser should use the shared range type so it keeps building against it, while placement behaves exactly as before.

For each new thing, Disperser builds a randMod vector of one plus Utils.RandomModVector(RandomSizer). Then, on each of X, Y and Z, it checks whether Bounds.localScale on that axis is larger than the thing's own Bounds.localScale times randMod. When it is, it creates a FloatRange from minus half the Bounds scale plus half the scaled thing, up to plus half the Bounds scale minus half the scaled thing, and reads its Random property. When it is not, that axis stays at 0. The resulting offset is added to transform.position, so the box is centred on this object and not on Bounds' own position.

The need is simply that FloatRange is no longer the range type to use. The shared Interval type in HyperCasual.Core.Data covers the same idea, so I switch all three axes to construct an Interval with the same two arguments and call GetRandom() in place of the Random property. I also add the using directive for that namespace. I keep the guard conditions and the math exactly as they are, because the aim is a type swap, not a change in where things land. I do not fold the three near-identical axis expressions into a helper here. That would be tidier, but it widens the change past the migration.

The one thing to check is that Interval takes its bounds in the same order, min then max, and that GetRandom() samples the same closed range FloatRange.Random did, with UnityEngine.Random.Range semantics. If its sampling differs, for example by clamping or swapping bounds, placement near the edges could change. The guards already make sure min is below max on any axis that gets sampled. The comment that explains the -4 to 4 example also names the range type, so I update it to say Interval. Other callers of FloatRange elsewhere probably need the same treatment before the old helper can be removed, and that needs a look.

A test should pin down two things. With a Bounds scale of 10, a thing scale of 2 and a randMod of one, every sampled offset on an axis should fall within -4 to 4. When the scaled thing is at least as large as Bounds on an axis, that offset should be exactly 0.